The tool's download location is hard-coded in several places: the country pack, the localisation files it fetches when they are missing, the name lists, and the button that opens the site. Moving the files means rebuilding the program, so the location should come from the app's configuration under a `DownloadSite` setting. Also, the capital's localisation is written while input is still being checked, so a failed check leaves a half-applied edit in the mod. Finally, state IDs should be read reliably from state file names whatever form the chosen mod folder path takes.

Right now every download builds its Uri from a literal base plus "uploads/…". That covers countriez.zip, victory_points_l_english.yml, countries_l_english.yml, and the six name files (names, names_sur, leaders, commanders, naval, cities). button2_Click also opens the same literal base. I want one class-level field, downloadSite, read from ConfigurationManager.AppSettings["DownloadSite"], with each call site concatenating it with the same relative "uploads/…" paths it uses now. A single field read once is simpler than a settings lookup at every call site, and keeping the relative paths unchanged means only the base moves. This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly and an appSettings entry in the app config file, and both still need a look.

The edge cases follow from the plain string concatenation. The configured value has to end with a slash, or "uploads" runs straight into the host or path. If the key is missing, downloadSite is null. The Uri constructor then gets a bare "uploads/…" string and will probably throw, and Process.Start(null) will throw too. I'll keep the behaviour simple and make sure the shipped config carries a correct value with the trailing slash.

The validation bug is spelled out by the comment in the capital check. capitalLocalization runs inside validation whenever tbCapitalID.Text is non-empty and capitalChecker is true, even if a later check bumps isBad and no state is changed. The method's own doc comment promises that nothing is written unless every check passes. I'll invert the condition so that branch only counts the error and shows the "Capital Error" popup. The call moves into the isBad == 0 block, just before changeforeachState(splited). I'm keeping the non-short-circuit & inside the negation so the evaluation stays exactly as before. Anything capitalLocalization does on the side, such as the missing-file download elsewhere, now also only happens on a fully valid submission, which I think is the correct behaviour.

For state IDs, both loops currently strip lblFolder1.Text + "\\history\\states\\" out of each path returned by Directory.GetFiles. That only works if the returned path contains that exact text. If the folder text has a trailing separator, or the returned path's form doesn't match it character for character, the replace probably does nothing. The full path then flows into the "-State_" stripping and the halving Remove, which produces garbage IDs. Path.GetFileName gets the file name whatever the folder string looks like. The later steps (drop ".txt", drop "-State_", cut the second half) stay as they are.

I'm not changing the IDs for well-formed names. The existing comment says "12-State_12.txt" becomes "1212" before halving, and that still holds once the file name is taken directly. Files named in other forms behave as before once the folder prefix is gone.

Tests should pin these down. A state file under a folder path given with a trailing backslash should still yield the same ID as one without. A submission with a valid capital but some other failed check should leave the localisation file untouched, while a fully valid one writes it. With the config value set, the download URIs and the opened link should be the configured base plus the expected relative paths.